Error dialogs across the DAQ code pass their button choice inconsistently: this file uses MessageButtons.Okay, others use MessageButtons.Ok, MessageButton.OK, MessageType.OK or a bare 1. The project should build against one agreed button enum name so error messages keep showing with an OK button.

In this file, three catch blocks report exceptions through WindowController.Show with a MessageViewModel built from ex.Message, "Error", MessageButtons.Okay, MessageIcon.Error and false, shown with true. The member Okay is the odd one out. Elsewhere the same argument is spelled Ok, OK on a MessageButton type, OK on MessageType, or the literal 1. Once the button type is settled on MessageButtons with an OK member, Okay probably no longer resolves and the file stops compiling. I rename it to MessageButtons.OK in all three places and leave the message, title, icon and trailing flags unchanged.

I could keep Okay as an alias on the enum, but that preserves the inconsistency this cleanup exists to remove. The other files need the same edit. One of them also drops a using for Ixbelio.Framework.WindowMessages that only served MessageType. The main check is that the solution builds, and that an error still opens one dialog with a single OK button.